The app's theme handling and cleanup are inconsistent. After switching from dark to light, the main window keeps a dark title bar, because the frame only ever goes dark and never goes back. The collection mod selector form opened from a collection URL is never disposed once it closes. Saving an edited preset under a new name deletes the old preset file before the new one is written, so a failed write loses the preset entirely. The title bar should follow the current theme both ways, the dialog should be released, and a rename should never lose the original file.

Right now EnableDarkTitleBar always passes 1 for DWMWA_USE_IMMERSIVE_DARK_MODE. The theme-apply code calls it only when _darkTheme is set and the handle exists. When the user goes back to light, nothing resets the attribute, so the dark frame stays. Rather than add a second method for the light case, I'll derive the flag from _darkTheme (1 or 0) and call it whenever IsHandleCreated is true. The same try/catch still swallows failures on older Windows versions. The doc comment should then say it also restores the default frame.

The collection form is created with plain var and never disposed. I'll switch it to a using declaration so it is released at the end of the enclosing scope after LoadCollectionAsync and whatever dialog handling follows. I still need to check that nothing reads from the form after that scope ends. Other files are also tightening disposal, for example the Icon resources read in ForceReloadIcons.

The preset save removes _editingPresetPath before File.WriteAllLines. If the write throws, for example on a locked or full disk, the old file is already gone. I'll move the write first, then do the delete only when the name really changed, using the same OrdinalIgnoreCase comparison. The order is what protects the data: a failed write now keeps the original, and a failed delete still leaves both files, which is acceptable. The comments need to match the new order.

Tests should pin down a few things. Renaming a preset while the write fails must keep the old file. A successful rename must leave only the new file. Saving under a name that differs only in case must not delete the file just written. For the title bar, a test should check that the attribute value tracks _darkTheme in both directions.